The REST client method that fetches the app update manifest is misspelled as GetLastestVersionXml. That typo leaks into every caller on Mac and Windows and into the tests. Rename it to GetLatestVersionXml so the public API reads correctly and is easy to find, with behaviour unchanged.

Today the service exposes GetLastestVersionXml(CancellationToken ct = default, string xmlFileName = "AppVersion.xml"). It fetches the update manifest from the desktop tools path and turns any failure into a generic error with code -1. The name is simply a typo, and every caller repeats it: the Mac app delegate and a Mac view both ask for "MacAppVersion.xml", the Windows app and a Windows view model use the default file, and the test that PUTs a version document checks what comes back. I only rename it, keeping the signature, defaults and body as they are. I don't add an obsolete alias with the old name, because all the callers I know of are inside the solution. A quick search for the old spelling is still worth doing in case something else, such as reflection or docs, refers to it.

Each call site gets the new name, and so does the test in RestClientTests. The test already checks what matters: after uploading <version build="9999" forceUpdate="true"/> through the app host, GetLatestVersionXml with "MacAppVersion.xml" returns that exact string. It needs no new assertions. It should just compile and pass under the corrected name.